On the chart form, the trade plans now draw on the chart: chevrons beside the price scale, stops and option curves. Clicking or dragging on the chart panel does nothing, though. Mouse presses, moves and releases on the panel never reach the chart, so a user cannot grab or work with a trade plan's chevrons or the chart's graphs. Mouse input on the panel should reach the chart, along with the buttons held and the Shift, Ctrl and Alt keys down, so trade plans can be edited directly on the chart.

Today the form's setup loads the real-time data and hands it to moChart. The only panel event it subscribes to is pnlChart.Resize, which redraws when the client area is non-empty. No mouse event on pnlChart is handled, so the chart never learns that the user pressed, dragged or released anything. That is the gap now that the broker manager routes MouseMove to each trade plan manager's plot in turn until one takes it, and the chart reserves a chevron strip between the data areas and the price scale. The chart side can take mouse input, but this form never calls it.

I'll subscribe to MouseDown, MouseMove and MouseUp on pnlChart in the same place the Resize handler is added, with AddHandler. That keeps the wiring together rather than using a Handles clause. Each handler forwards to moChart.MouseDown, MouseMove or MouseUp with e.X and e.Y unchanged. The chart's whole-chart scale is being set to device pixels, so panel pixels are the right units and no conversion belongs in the form.

The chart's API takes its own enuMouseButtons and enuKeyMasks flags, not WinForms types, so I need two small mappers. ChartButtons tests e.Button against Left, Right and Middle and ORs in enuLeftButton, enuRightButton and enuMiddleButton. Other buttons, such as the X buttons, are dropped. ChartKeys reads the form's shared ModifierKeys at the moment of the event and maps Shift, Control and Alt to the matching masks. I test bits rather than comparing for equality so that combinations like Ctrl+Shift still come through. On MouseMove with nothing pressed, e.Button is None and the mask is zero, so hover reaches the chart with no buttons. On MouseUp, e.Button holds the button being released. I should check that the chart's MouseUp expects that rather than the buttons still held.

A test should pin down the mapping: each single button and modifier, a combination, and None giving an empty mask. The functions are private shared, so they may need to be made reachable for testing, or tested through a chart stub. Beyond that I should check by hand that dragging a chevron in the strip moves it and that clicks on plain price bars are unaffected.